Several data-access helpers in the DocumentTools code use local names that say nothing about their contents. Examples are `list`, `item`, `item2`, `item3`, `text`, `text2`, `input` and `reportContentText2`. The worst case is where `item` is actually the database connection and `item2` the raw content string. This makes the report-item lookups, the shared-folder listing and the unit-exam queries hard to read and easy to misuse. I'd like these methods to read clearly, with names that say what each value holds, while their behaviour, signatures and return values stay exactly the same.

The methods in question are GetReportItemInfoByExamName, GetReportItems, the shared-folder DataTable builder, GetUnitExamComputerName and GetUnitExamPicPath. Each one except the shared-folder DataTable builder opens a reader through GetAccessDataReader and gets back a tuple of an OleDbDataReader and an OleDbConnection. It loops with Read(), builds a list of strings, closes the connection and returns the list. The logic is simple, but the locals obscure it. In GetReportItemInfoByExamName the connection is named `item`, the "Content" column value is `item2`, and the parsed exam item name is `reportContentText`. The per-case values are `text2`, `text` and `reportContentText2`. In the unit-exam methods the reader is `item` and the connection `item2`, so `item.Read()` and `item2.Close()` look unrelated. A reader could easily close the wrong object while editing.

The need here is readability, not behaviour. I plan a pure rename. The connection becomes `connection` everywhere, and the reader becomes `reader` where it is not already `oleDbDataReader`. The content string becomes `content`, and the parsed Item= value becomes `itemName`. The per-InfoType results become `kind`, `raid` and `numberFormat`. The accumulators get names for what they collect: `infoValues`, `itemNames`, `computerNames` and `picPaths`. In the WMI loop, `item3` becomes `sharedFolder`, since each element carries the share's display name and path.

I could use this pass to restructure as well. The reader and connection pattern suggests wrapping both in using statements. The three near-identical InfoType branches also suggest a helper that takes a regex and a prefix. Both would change behaviour or control flow. Using statements would also dispose the reader, which the current code never does explicitly. A shared helper would have to keep the NumberPoint branch's early break when the name doesn't match. I'll keep this change to renames only, so review is trivial and nothing can regress. Resource handling can be a separate change.

Each method has a detail the rename must not disturb. The Kind and Raid branches compare ExamName to the item name with ordinal comparison and only add values that are new. The NumberPoint branch breaks out when the names differ. Otherwise it maps the codes "0" through "5" to their Chinese labels, leaves any other value as it is, and deduplicates. GetReportItems skips empty names, sorts with FileNameComparerInstance, and then inserts "所有项目" at index 0. The share query still drops entries whose Path is empty. None of these conditions or literals change. I just need to rename every occurrence consistently.

The renamed identifiers are all method-local. They include the tuple deconstruction names and the anonymous-type loop variable. No public surface changes, so no callers need updating. I should check that the new names don't clash with anything else in each scope. `content` and `itemName` are new locals inside the while loops. `connection` and `reader` are unique within their methods.

Tests should fix the observable results before and after. For GetReportItemInfoByExamName, against a small Access fixture, test each InfoType: the values are deduplicated, and only rows whose item name exactly matches ExamName count. NumberPoint should return the mapped label text. GetReportItems should return a sorted, deduplicated list without empties, with "所有项目" first. The two unit-exam methods should return the distinct CompName and PicPath values. If the suite passes unchanged, the rename is behaviour-neutral.